The trigger-price box on the trigger order condition replace panel does not step by the symbol's tick sizes. It is keyed by the symbol's display name, not its tick-size group. Up/down stepping in that box should follow the same tick table as the order price box.

Right now the method builds the trigger price box with PanelPriceGetter for the old price, the trigger's trgPriceUnit as the unit, and OrdDecsNum as the max digits. All of that is fine. The one problem is the second argument to OrderUtil.setPriceNBoxF. It receives rInfo.SymbolInfo.SymbolInfo.Name. The new order price box helper passes rInfo.SymbolInfo.TickSizeGroup in that position. So setPriceNBoxF probably uses that string to look up the tick-size steps, and a symbol name will not match any group. That leaves the trigger box stepping wrongly, or with a fallback step.

I'll pass TickSizeGroup and leave the rest alone. The unit stays the trigger unit rather than PriceUnitName, and the NumOpt parsing of trgPrice is unchanged. It is worth checking whether anything else calls setPriceNBoxF with a name instead of a group. A test should confirm that, for a symbol whose name differs from its tick-size group, the trigger box steps match those of the order price box across a tick-size boundary.